Several identifiers in the plot form code have misspelled or misleading names. The math-operations form field is spelled "Mateimaticas". The upper group-resize limit says "Rezize" while its lower twin says "Resize". Some locals are named as percentages ("porc…") but hold pixel sizes, and the height of the drop strip below the plot is called "alturaGroup2". These names make the layout and resize code hard to read and search. I want them corrected and made consistent, with no change at all to layout, resizing, drop handling or form management.

All of this work is naming. The field formOperacionesMateimaticas holds the nombreMuestreoResultado instance. It is used in the three switch statements that open, return and null out forms by key. The key string in those switches, "formoperacionesmatematicas", is already spelled correctly, so only the field name disagrees with it. The float limiteRezizeYarribaGrupo sits next to limiteResizeYabajoGrupo. Anyone searching for "Resize" finds only one of the pair.

The locals mislead more than they misspell. In the layout code, _porcAltoPanelNombre is computed as the control height times zonaGraf_porcAltoNombrePanel divided by 100. That is a pixel height, and it is added directly to zonaGraf_ySeparaEncabezDeNombrePaneles to get zonaGraf_ySup. Its sibling is already named _alturaEncabezado, so I rename it _alturaNombrePanel to match. The same problem shows up where the form is arranged. porcAnchoPFormPrincipal starts as 65% of the main form's client width, may be reduced to leave 200 px for the right column, and is floored at 350. It then becomes this.formulario.Width, so it is a width in pixels, and anchoFormPrincipal describes it. In the drop handling, alturaGroup2 is the height of one 3% strip of the drawable area. The condition allows up to two of these strips below zonaGraf_yInf. The comment already calls them strips, so alturaFranja fits.

In that same expression I also drop the explicit (float) cast on altoZonaGraficable. The next operand is the literal 1f, so the multiplication is done in float whether or not the cast is there. The resulting value does not change. I prefer this to a wider cleanup of the surrounding arithmetic, such as folding the 1f/100f*3f into one constant. A tidy-up like that would mix a behavioural review into a rename, and the point here is that nothing can move.

The field renames reach beyond this file. limiteRezizeYarribaGrupo is read and assigned in another file of the same namespace, probably another part of this partial class, in the mouse-move handler. There it is compared against e.Y and set to yArriba + 50. Both of those references have to change together with the declaration, or the build breaks. I still need to search the whole project for both old field names, including any designer files. I also need to check for string-based access, since a reflection or serialization lookup by name would not be caught by the compiler. The three locals are scoped to their methods, so renaming them touches nothing else.

There are few edge cases, because the logic stays the same. The width fallback still uses the same 200, 205 and 350 values. The drop band still covers two strips. The resize limits still keep 50 pixels on each side. The only risk is a missed reference. With fields, that shows up as a compile error rather than silent misbehaviour.

For verification, a clean build is the main check. Beyond that, a test or a quick manual pass should confirm a few things. The header and panel-name heights, and zonaGraf_ySup, come out the same for a given control size. The plot form width follows the same 65%, 200 px and 350 px rules at small and large main-window widths. Dragging a group separator stops at the same limits. Dropping a channel just below the plot still creates a new group. Opening and closing the math-operations form by its key should still populate and clear the renamed field.